The AN11_2025 report prints the wrong text in empty cells of its data rows. They show whatever placeholder the last AN11 report was given, not the one passed to AN11_2025. AN11_2021 and AN15F probably have the same issue. Each report should print its own placeholder in empty row cells, whatever reports were built before it.

AN11_2025's constructor stores valorSeVazio in its own valor, and the header path uses it. The rows, however, are AN11's rows, and their empty cells read AN11's placeholder, which is probably a shared field. Whatever an earlier AN11 set, say «outro», is what an AN11_2025 row prints in a blank cell. AN11_2021 and AN15F look the same, with AN15F's rows reading AN15's placeholder. I could give these reports their own row types, but that duplicates the row definitions. The smaller fix is for each constructor to also write its placeholder into AN11.valor (or AN15.valor) next to its own valor, before anything reads it. As the existing comment says, values already read keep the old placeholder. Since the field is shared, the most recently constructed report's placeholder wins, so that ordering matters.

The test builds an AN11 with «outro», then an AN11_2025 with «vazio». It adds a row with only Nome and MAC1, sets a header with Disc1doCabecalho, and renders. It asserts that «mac1» is followed by «vazio», so the header fills no row cell. It also asserts that «outro» never appears.